The frame wizard crashes when a frame has no user-defined force positions, or when no materials exist yet and a new one is added. Both cases are valid starting states. They should work without an exception so users can build a frame from scratch.

GetSectionsForCombinations takes FirstOrDefault() on UserDefinedForcesPositions and then dereferences .Value.UserDefForceLoadCaseId. When the dictionary is empty, FirstOrDefault returns a default KeyValuePair. Its Value is null, so the access throws. I'll return early when the collection has no entries. I'm choosing null as the return value rather than an empty list, matching the "nothing to compute" meaning. That means callers probably need a null check, and I still have to look at each of them. If one expects a list, an empty list may be the safer choice.

In the material-adding code, Material.Values.Max(m => m.Id) throws on an empty sequence. Projecting to Id, applying DefaultIfEmpty(0), then taking Max gives 0. With the existing +1, the first material gets id 1, and the behaviour with existing materials stays the same. Tests should pin down a null result with no force positions, and id 1 for the first material added to an empty dictionary.